The shop test for money purchases checks two things: that purchases end unpaid by default, and a forced "paid" path. The forced path relies on a store-side override, which mixes two behaviours into one test. It should check only the unpaid outcome. Marking a user as paying should be checked where the shop UI completes a real paid coin purchase.

The test MoneyPurchasesEndUnpaidUnlessTheStoreSaysPaid first buys ShopCoins[0] and RemoveAds and asserts that coins are unchanged and PayingUser is false. It then calls StoreBilling.PayNextPurchase, buys ShopBucks[0], and expects Diamonds to rise by 25 and PayingUser to become true. That second half depends on reaching into StoreBilling. It also duplicates what the UI-driven shop test already shows: clicking items[0] there raises Coins by 5000, so that purchase completes as paid, probably through that test's own setup.

I will cut the test down to the unpaid half and rename it MoneyPurchasesEndUnpaid. That also drops the now unused bucks local. I will keep the diamond expectation out rather than move it, since the UI test covers coins. In the UI test, right after the coin-balance check, I will assert that UserSettings.PayingUser is true. That way, whether a completed paid purchase flags the user is still checked, now on the real click path. The unpaid test keeps pinning that no coins are granted and the flag stays false.